The async surface of the evidence API client is inconsistent. Listing an agency's tags has no async call at all. Meanwhile, a few endpoints, such as changing an evidence owner and patching managed metadata, offer async shortcuts that hand back only the body and discard the status code and headers. We want every async call to return the full API response, and we want tag listing to get an async method named like the other endpoints' WithHttpInfo async methods. Callers should be able to check the status and headers, and should not have to block a thread just to list tags.

Right now the owner patch and the managed metadata patch each have a short async method. It awaits the matching WithHttpInfoAsync call and returns only `localVarResponse.Data`. The comments on those methods admit that the status code and headers are dropped. Tag listing takes a different route. The existing method builds its request and then runs the `ExceptionFactory` hook under the name "V1AgenciesAgencyIdTagsGet". A comment there says that without a hook, a failed tag query comes back as a normal response, not an exception. Nothing in this class awaits that endpoint asynchronously.

That comment shows why the data-only shortcuts cause trouble. When no `ExceptionFactory` is set, a failed call does not throw, so the shortcut returns whatever `Data` deserialized to, which is probably null. The caller cannot tell that from a real empty result. The return types are also declared non-nullable, so the nullability annotations hide the problem. If I remove those shortcuts and keep only the WithHttpInfo form, callers always get the status alongside the body. This matches the cleanup going on in the other API classes, where similar access-list shortcuts are being removed.

For tags I am adding `V1AgenciesAgencyIdTagsGetWithHttpInfoAsync`. It builds the request the same way as the existing tags method. No content types are declared. Accept is "application/vnd.api+json". `agencyId` goes in as a path parameter. `filter`, `limit` and `offset` are each added as query parameters only when they are non-null. A bearer Authorization header is added only when `Configuration.AccessToken` is non-empty and no Authorization header is already set. The call goes through `AsynchronousClient.GetAsync<V1AgenciesAgencyIdTagsGet200Response>` against "/v1/agencies/{agencyId}/tags" with the cancellation token passed through. The result then goes through the same `ExceptionFactory` check. I could wrap the synchronous call in `Task.Run`, but that still ties up a pool thread and cannot cancel the HTTP request itself, so I am using the async client directly. Other classes are also moving from `this.Client` to `this.AsynchronousClient`, so using it here keeps things consistent.

A few edge cases need care. The documentation says a limit above 200 gets a 400 response. I will not check that on the client side; the server's response, plus the exception hook if one is set, will surface it. The path placeholder `{agencyId}` has to match the key added to `PathParameters`, or it will not be substituted. If `SelectHeaderContentType` returns null for the empty array, no Content-Type header is sent, which is correct for a GET. A caller-supplied Authorization header must not be overwritten.

Removing the two shortcuts breaks any caller that uses them. Those callers need to switch to the WithHttpInfoAsync form and read `.Data` themselves. If the project has interface declarations or docs that list these methods, they need checking as well, probably in the same change, so the build does not reference members that no longer exist. The sibling files also need their using directives tidied.

Tests should pin down several things. The query string should contain only the parameters that were supplied. The Accept header should be "application/vnd.api+json". Authorization should be added only when there is a token and no existing header. When an `ExceptionFactory` returns an exception for "V1AgenciesAgencyIdTagsGet", the call should throw it. When there is no factory, a non-success response should come back with its status code intact. The cancellation token should reach the asynchronous client. A compile-level check that the removed shortcuts no longer exist would catch stray callers.